In the appointment form, once 保存 is refused with "要求输入会员.", typing a member's mobile and pressing Tab no longer shows that member's name. The form looks as if the lookup failed, so the user cannot finish the appointment they just tried to save.

Under Mono, the CurrencyManager hands a changed row to its bound editors only while an edit of that row is open. Saving closes the edit. After a refused save, the lookup that a typed mobile triggers still fills the row, but the editors keep showing the old values. The receiving order form already works around this inside its own Edit helper. It hooks _ReceivingOrderBindingSource.ListChanged and calls binding.ReadValue() when the change is ItemChanged at the current Position. The appointment form has no such fix. Copying the handler into each form would repeat the same workaround everywhere, so I want one shared place that every document form's bindings go through. The receiving order form then goes back to a plain Binding. Where that shared hook should live still needs a look. It should re-read only for ItemChanged on the current row, as the existing fix does.

The test should pin down the exact sequence from the task. It creates the customer Wu Lei with mobile 13800000501 and opens a new AppointmentDocForm. Save must return exactly "要求输入会员.". The test then focuses the inner TextBox of _CustomerMobileTextEdit, types the mobile, and sends a WM_KEYDOWN Tab (0x100) through PreProcessMessage. It asserts that the key is handled and that textEdit13 shows "Wu Lei".